The realm builder cannot be opened in the test world today, because the realm HUD has no panel for it, so nothing checks that it works end to end. A player should be able to open it from the realm view and take buildings out of play onto the bar as cards. They should be able to save layouts to named slots, with the placeholder name refused and overwrites confirmed first, and load each layout back. On exit the live realm should be exactly as it was. This matters because layout editing must never disturb the live realm.

The realm scene's HUD registers only the Manage Factions panel, so asking the HUD manager to show Panels.RealmBuilderView has nothing to show. The GUIRealmBuilderBar, its filter, exit, Save, Load and Set Live buttons and its save, load, help and welcome dialogs all need to be built once per world. The realm scene then needs the panel registered the same way Manage Factions is. That part belongs to the realms prefab and scene code. In the test file I add one scenario that drives the builder the way a player would.

The test helper Tap currently calls SendMessage("OnClick") on the button. Its own comment says UICamera sends OnClick with UIButton.current set, but a bare SendMessage does not set it. Handlers that read UIButton.current to tell which button fired will probably misbehave. The save and load dialogs' slot buttons probably do this to learn which slot was picked. So Tap should go through UICamera's click path and then step the engine. That keeps every existing caller honest too. I would rather fix the helper than call the bar's methods directly, because the point is to exercise the wiring the prefab sets up.

The scenario runs to the home realm and records where each building stands, keyed by its data id. It shows the panel through the HUD transition the realm builder button uses, then initialises the bar and steps once. It checks that GameManager reports builder mode and dismisses the welcome dialog through its OK button. It removes the tower and the storage through the bar, as the selected building's remove button would. Then it checks that the tower counts as removed and that exactly two GUIBuildingCard components sit under the bar.

Saving has edge cases worth pinning down. Saving with only the slot's placeholder name must be refused with a question, and SavedLayouts must stay empty after it is answered. A typed name saves and yields a single saved layout. Saving the same name again must ask before overwriting, and once that is answered the save dialog must be closed. The name is typed into the UIInput under the slot button. For the questions I add a helper that waits up to five seconds for a PopUpDialogBox under DialogManager. It clicks the requested button and steps the engine.

Next the gold mine goes out too and that layout saves to slot 2. Loading slot 1 must report the tower and storage removed and the mine not. Loading slot 2 must report all three removed. The load helper waits for the load dialog to deactivate, so the result of a load is only read after it completes. Finally, tapping the exit button must leave builder mode within five seconds. Every building must then stand where it stood before, compared as a whole dictionary. That comparison is the real guarantee that editing and loading layouts never touched the live realm.

To keep the test readable I add small helpers next to Tap. One maps buildings to their tile positions, one finds the single building with a given template id, and there are Save, Load and Answer. System.Linq is needed for the dictionary, the single lookup and the per-building selection of removed flags.